GameDataManager sits inside a Gameplay namespace. Callers throughout the cyclist states, camera and group code must qualify it or import that namespace. It is wanted as a plain globally accessible class, so references stay consistent and compile once the namespace wrapper goes away.

In CyclistState, when the action is CyclistActionType.TEAM_ATTACK, the code increments Cyclist.TeamAttackCounter. It then reads the TEAM_ATTACK entry from Gameplay.GameDataManager.Instance.ActionStaticDataArray to compute action time plus cooldown for the correlated TEAM_ATTACK_SUPPORT action. CyclistTeamAttackState and CyclistTeamAttackSupporterState use the same fully qualified form. InGameCamera and Group pull the class in with a using Gameplay directive instead. Since GameDataManager is leaving the Gameplay namespace, both styles of reference stop resolving.

I could add a namespace alias or keep a forwarding type under Gameplay. That would leave two ways to name one singleton. I prefer to drop the qualifier and the using directives, so everything refers to GameDataManager directly. Behaviour does not change, because only the name lookup moves. Other files probably still qualify or import Gameplay and need a search. I also need to check that Gameplay holds nothing else those files rely on before removing their using lines. A clean build is the real test here.